Lines in our geometry code can only describe one kind of segment: the stretch running from the line's first point to a length measured forward from it. Edges need a segment that lies elsewhere on the line, and to get one they build their line backwards, from the end point towards the start. Intersecting two lines also ignores any segment, so callers get crossings that lie outside the edge they meant. A line should know which stretch of it is its segment, wherever that stretch lies. An intersection should count only when it falls on that segment, and the edge distances should follow from this.

Today Line2D is built from two points. It stores the first point as its origin and the unit vector towards the second point as its direction, and it exposes the distance between them as Length. The segment is implicitly [0, Length]. IsPointWithinLine checks the normal distance and the along distance against that range, with a tolerance of Tolerance times max(1, Length). Intersect solves for the crossing of two unbounded lines and returns it whether or not it lies anywhere near the segment. Edge2D builds its line from EndPoint to StartPoint, so StartDistance is the edge length and EndDistance is 0.

The root problem is that the segment is tied to the origin and to Length. Nothing can express "the origin is here, but the segment runs from -L to 0", which is exactly what an edge anchored at its start point, extending outward, wants. So I'll give Line2D explicit from and to bounds next to the origin and unit direction. I'll add an internal constructor taking origin, direction vector, from and to, which normalises the direction and falls back to (1,0) for a zero vector just as before. The public two-point constructor then becomes a call to that constructor with bounds 0 and the point distance. I'm keeping the constructor internal rather than public because only Edge2D, probably in the same assembly, needs it, and the public surface stays the two-point form. I'm dropping Length rather than keeping it alongside the bounds, since it would be ambiguous once the segment need not start at the origin.

With the bounds in place, one private check decides whether an along-distance is on the segment. The tolerance scales with max(1, |from| + |to|), so a segment like [-L, 0] still gets a tolerance proportional to its size. IsPointWithinLine uses that check, and Intersect now returns NaN for both coordinates when the crossing falls off this line's segment, as well as in the parallel case. The other line is still treated as unbounded, and the doc comment must say so, because that asymmetry is easy to miss. I'm not guarding against from greater than to; the constructors I'm writing always pass them in order.

Edge2D then builds its line with the origin at the start point and the direction pointing from the end point to the start. Its segment runs from EndDistance, which is minus the length, to StartDistance, which is 0. Asking for StartDistance plus d still yields the point d beyond the start, as before, so the ViewModel's extension call keeps working. Its lineS construction needs revisiting: it should be built from Points[0] and pointS so it is anchored at the polyline's first point. The StartPoint and EndPoint properties become private fields. The geographic polyline code reads line.Length in two places. In Extend the end point sits at the zone-relative origin (0,0), so it can use beforePoint's distance to (0,0). The nearest-distance loop can clamp to the distance between the consecutive points.

Tests should pin down a few behaviours. Intersect must return NaN when the crossing lies beyond either bound of the segment, and a real point when it lies inside, including within tolerance at the ends. IsPointWithinLine must accept points on a [-L, 0] segment and reject points just past it. Edge2D's SegmentOf must give GetPoint(StartDistance) equal to the start and GetPoint(EndDistance) equal to the end. Polyline extension should still place the added point the requested distance beyond the end.